The point-series accessors GetXValue, GetYValue and GetZValue, and the matching accessors on the grid-based data source, cast values to IComparable even though that looks unnecessary. The extra casts add noise. I want them tidied up without changing what callers get back.

Today GetXValue, GetYValue and GetZValue index XValues, YValues and ZValues by i, ignoring j, and explicitly cast the element to IComparable before returning it. The element types are probably generic parameters already constrained to IComparable, which would make the implicit conversion enough and the cast pure clutter. I don't want a separate helper or a different return type. Dropping the cast keeps the method signatures and which index is used unchanged. The compiler is the real check here: if any element type isn't implicitly convertible to IComparable, the build fails rather than misbehaving at runtime. That is why the constraint still deserves a quick look.

For value-type elements the implicit conversion still boxes, exactly as the explicit cast did, so callers get the same object shape. The grid-based source gets the same cleanup in GetXValue, GetYValue and GetZValue. Its odd indexing stays as it is: the column index j goes to GetX and the row index i goes to GetZ. A test should confirm that each accessor returns a value equal to the stored element, with the same runtime type, for both sources.